The comments around the pole/PnP segment-splitting logic in the BllCompute code still carry tracker references ("SLES#4355", "new impl", and a trailing "end ... new impl" marker). These are stale and meaningless to anyone reading the code now. Strip the ticket tags and history markers so the comments only describe what the code does, leaving behaviour exactly as it is.

Several comments in this class are prefixed with "SLES#4355": the one above the 2008-DLL PnP logic, the one for processJoinSegments, the one for getTopHeights2020Algorithm, and the one for getTopHeights2008Algorithm, which also says "new impl:". There is also a standalone "end SLES#4355 new impl" comment after getTopHeights2008Algorithm closes. The ticket tag tells a reader nothing about the behaviour, and "new impl" stops being true once the code has been around a while. The explanation that follows each tag is still useful, like "repeatedly chew off max log lengths" or dividing room into equal segments with the leftover going to the bottom or top log, so I keep that text and drop only the tag. The closing marker has no meaning without its opening tag, so I delete it completely.

I could also reword the comments or fix typos like "segements" and "thats". I'm leaving them alone so this stays a pure cleanup with nothing to review beyond the tags. Every edit is inside a comment, and the block comments still open and close properly, so the compiled output is unchanged. No test is needed. It's probably worth grepping the project for any other "SLES#4355" mentions, since this only handles the ones in this file.